When a voice notification is suppressed in NotifyConnection, the connection is never recorded as notified. It stays in the queue of remaining connections, so escalation may keep waiting on it or retry it. Suppressed connections should count as handled and leave that queue.

Today NotifyConnection returns as soon as ShouldSuppressVoiceNotification is true, and it never calls the addNotifiedConnection callback. That callback is how the caller learns a connection has been dealt with. Judging from how it is used, the caller probably removes reported connections from its list of remaining ones. A suppressed voice connection therefore stays pending. Depending on how the caller drives escalation, that could block progress or cause repeated attempts for a connection we deliberately skipped.

The smallest fix is to call addNotifiedConnection with escalationInfo.ConnectionInfo before the early return, with a comment saying why. I'll leave the suppression check itself alone, and the ShouldProcessNotification branch that follows. Whether that second branch also needs to report back is worth a look. I should confirm escalationInfo can't be null on this path, since the new call dereferences it. A test should check that a suppressed voice notification invokes the callback exactly once with that ConnectionInfo and sends nothing.